A player who installs the game from a referrer's invite link and then signs up does not earn the referrer anything, because no referral code reaches registration. The install's referral code, supplied through LORLAVO_REFERRAL_CODE, should travel with sign-up so the referrer gets credited and rewarded.

Today the LoginScene entry in the scene registry holds only EventBus, WebSocketManager and LoginSceneController. ReferralManager.PendingReferralCode is what gets sent with the next registration, and AppsFlyerManager is meant to fill it from the install's deep link. But nothing puts AppsFlyerManager into the login scene. Its lazy Instance only creates one when something asks for it, probably too late or never before sign-up, so the pending code stays null. I could have LoginSceneController read the environment variable itself. That would duplicate attribution logic that belongs to the AppsFlyer manager, which already owns the deep-link role. Instead I add AppsFlyerManager to LoginScene, ahead of LoginSceneController, so its startup runs when the scene opens. That startup hands the code to ReferralManager. Since it calls DontDestroyOnLoad and keeps a static instance, reopening the scene should still leave a single manager, though that guard is worth a look.

When the variable is unset, the pending code is null, which matches today's behaviour. The test should create a referrer and read their code. It then sets the variable, signs a new player up through the login scene, and checks that it reaches WelcomeChoice. Reading the referrer's stats should show one referral, and their balance should be 5000 higher. The variable has to be cleared afterwards so other tests are unaffected.